The GuiaPostulantes edit and create actions in this controller stamp ViewBag.FechaCreada and ViewBag.FechaModificada through throwaway locals (date, date2), and sibling controllers repeat the same pattern under different names. The clutter and inconsistency make these actions harder to read. The wanted outcome is a clean, uniform style across controllers with unchanged behaviour.

In this controller, the action that loads a GuiaPostulantes by id and the action that returns EditarGuiaPostulante with a new GuiaPostulantes both call System.DateTime.Now.ToString() twice. Each result goes into a local, date and then date2, used only to set ViewBag.FechaCreada and ViewBag.FechaModificada. The locals are never read again, so they only add noise. The other GuiaPostulantes, SubCriterio and Criterio controllers use the same shape with names like now, ModificadoAhora, f1 and f2, and I'm tidying them the same way.

I'll assign the expression straight to each ViewBag entry and keep two separate Now calls rather than sharing one value. That matches what the code does today, because the two timestamps are already read independently, and it avoids changing behaviour under cover of cleanup. I'm keeping the System. qualifier as it is in this file. The dropdown population and the view names stay untouched. There is no new logic, so a test only needs to confirm that both ViewBag keys are still set to non-empty date strings and that the same view and model are returned.